The class summary for the WelneVan Director Series driver calls the device "D2and Series", which is wrong. The IntArrayParamDelegate names its third uint parameter "str", which suggests a string. Both should read correctly so the documentation and signature don't mislead people using the driver.

The class sits in the Janus.Crestron.WelneVan.DirectorSeries namespace, but its XML summary twice calls the product "D2and Series", once in the title line and once in the sentence about controlling it over Ethernet. That name is wrong and it ends up in generated docs and IntelliSense, so both mentions should say "Director Series". Separately, IntArrayParamDelegate takes three uint arguments, yet the third is named str, and its param tag says the same. The name implies string data, but the type is uint. Renaming it to value3 follows the existing value and value2 naming.

Renaming a delegate parameter only changes its name and documentation. The type is unchanged, so handlers with matching types stay compatible. Callers that pass the third argument by its name, if any exist, probably still need a check. No behaviour changes, so a build with clean XML doc output is enough.